Each model class in the Signable v1 model namespace states its COM class GUID twice: once as a literal in its Guid attribute and once in its public CLSID constant. The comments say the two must match, but nothing enforces this, so a later edit could make them drift apart without anyone noticing. The class GUID should be defined in exactly one place, and the values should stay the same.

Right now TemplateCollection has the Guid attribute set to the literal "EF5ACD82-0342-4F26-B5DD-D8B8A0932AF6". The same value appears again in the public const TemplateCollection_CLSID. The doc comment asks readers to keep these in sync by hand. The other model classes follow the same pattern: Party, Team, User, Webhook, Envelope, EnvelopeList, Template, the list classes, EnvelopeHistory, and the collection classes. I will point each Guid attribute at its class's own constant, for example Guid(TemplateCollection.TemplateCollection_CLSID). A const string is a compile-time constant, so it can be used as an attribute argument. I'm keeping the constant rather than dropping it, because other code probably refers to it by name, and that still needs a check.

The GUID values themselves don't change, so the COM identity stays the same and registration is unaffected. A test could read each model type's GuidAttribute through reflection and assert that it equals the matching _CLSID constant. That would catch any class that gets the pattern wrong in the future.